The test ASavedConfigurationLoadsBackOnlyWithAToken checks more than its name says. Beyond confirming that a saved sync configuration can only be read back with a token, it also pins how a wrong-password login responds and whether list entries leave out the config body. That makes it fail for reasons unrelated to its purpose. It should check only the token-gated round trip.

Today the test starts by calling a private Login helper with the password "wrong" and asserting a 401. It then logs in properly through the same helper. Later, after listing configurations, it asserts that entry["config"] is null. Neither check concerns whether a saved configuration loads back only with a token. The unauthenticated GET to /app/sync/sconfig returning 401 "Unauthorized" already covers the refusal side. So a change in how failed logins are answered, or in which fields the list endpoint returns, would break this test even though token gating still works. I am dropping both assertions rather than rewriting them, since their behaviour belongs in its own focused tests, if anyone wants it pinned.

Once the wrong-password call is gone, Login has only one caller, so I am inlining it. The test posts to /app/auth/login with "tester"/"secret", asserts RS_OK on the transport result, and parses the ApiResponse directly. What stays pinned is the refused GET without a token, a successful login returning a token, a single list entry named "nightly" with num_config 2, and getConfigById returning the stored config JSON.